The SES end-session activity only writes its description text; running it does nothing. The session named in the step stays open. It should close that session the same way the other SES activities now run and the DynamoDB end-session counterpart behaves.

Today this activity only overrides the description: it formats R.ActivitySDEndSession with R.ActionTitleSES and binder.SessionName. There is no Execute override, so at run time the step never touches the session. The other SES activities (create session, send email, list or delete identities) are gaining Execute overrides that go through the shared Steps helpers and SESSteps. End session needs one too, or sessions opened by the create step are never released.

I will cast args.Binder to EndSessionBinder and call Steps.EndSession<SESClient> with args.Context and binder.SessionName. The generic type lets the shared helper look up and close only a session holding an SES client, not a DynamoDB one under the same name. I am deliberately not wrapping this in SESSteps.Run. Closing a session is probably not a remote SES call that needs mapping to SESFailed, and this probably matches the DynamoDB end step, though I should confirm that. The file needs the Client and Protocols usings. A test should open a session, end it, and check that a later step using that session name no longer finds a client.